The splash form keeps the number of visible debug-output lines in a field spelled in all caps, the way constants are written. It is not a constant. It is recalculated at startup from the debug label's height and font, and the scrolling, paging and scrollbar code all read it. The name hides the fact that it changes at runtime, and it breaks the file's own convention of prefixing instance fields with `m_`. Please rename it to follow the member-field convention so readers don't assume it is fixed. Behaviour must stay exactly the same.

The private int field MAX_VISIBLE_DEBUG_LINES starts at 26. During setup the form measures "gX" in m_DebugLabel.Font, adds a line spacing of 2, and divides m_DebugLabel.Height by that sum. The result overwrites the field. So the value depends on the label size and font, and a name styled as a compile-time constant misleads readers. Someone seeing it in the PageUp/PageDown handler or the scrollbar math would reasonably think 26 is always used.

Every other instance field I work with here uses the m_ prefix: m_DebugLines, m_CurrentDebugLineStart, m_DebugLabel, m_VScrollPanel. I'll rename this one to m_MaxVisibleDebugLines to match.

I considered making it a real constant or readonly field and keeping the caps name. That won't work, because the assignment happens after construction in the measurement block, so it has to stay a mutable field. Splitting it into a constant default plus a computed field is also possible, but it adds a second name for one idea and goes beyond what's asked. A plain rename keeps the initial value of 26 and the computed override exactly as they are.

Every use has to change together, since the field is private and the compiler will catch any I miss. The uses are:
- the clamp in the CurrentDebugLineStart setter, m_DebugLines.Count minus the visible count, floored at 0;
- the loop bound in the text-building routine, startLineIndex plus the visible count;
- the isPinnedToBottom test and the auto-scroll reset in the line-append code, both under the lock on m_DebugLines;
- the PageDown and PageUp steps in the key handler;
- shownPercentage and the scrollThumbTop denominator in the scrollbar paint.

I should also search the file for strings or comments that mention the old name. No other code file changes with this, so nothing outside the file should refer to it. I'd still check for reflection or designer references by name to be sure.

The edge cases all keep the same logic. When the line count is at or below the visible count, the setter's Math.Max(0, ...) keeps the start at 0. The scrollbar paint returns early when shownPercentage is at least 1.0, which is why the scrollThumbTop division is only reached when the count exceeds the visible lines. The pinned-to-bottom check still uses >=. None of these comparisons change, only the identifier.

A compile is the main check. A quick manual run with enough debug output to scroll would confirm the rest: the label shows as many lines as the measured height allows, PageDown and PageUp move by that amount, new output keeps the view pinned to the bottom only when it was already there, and the thumb size and position match. If a UI test harness exists, one that appends more lines than fit and checks CurrentDebugLineStart after paging and appending would lock the behaviour in.